Point files read into a surface are parsed using the machine's regional number format. On a PC set to a culture that uses a comma as the decimal separator, values like "123.45" either fail to parse or come out wrong, and the lines are silently dropped. Coordinates in these files should read the same way on every machine, whatever its locale.

Both point-reading loops split each line with the configured separator. When a line has at least minItems fields, they call double.TryParse on the entries at xIndex, yIndex and zIndex, and build a Point3D from them. The plain TryParse overload uses the current culture. On a machine with a comma decimal culture, "1.5" is not read as one and a half. It may fail, and then the comment's "skipped quietly" rule throws the whole line away. Or it may read the dot as a group separator and give a much larger number. Either way the surface is wrong, and nothing reports it. The data files are probably written with dots, so the right fix is to parse with CultureInfo.InvariantCulture in both places, not to change the thread culture, which would affect the rest of the application.

I'll pass NumberStyles.Float so signs, decimal points and exponents like "1e-3" are accepted. Unlike the default Float|AllowThousands, this rejects thousands separators, so a stray comma field fails cleanly and is skipped. A file that really uses comma decimals will now be skipped, but a comma is often also the field separator, so that case doesn't work anyway. A test should run under a comma culture such as de-DE, feed "1.5,2.25,-3e2" style lines, and check the exact Point3D values. It should also check that header lines are still skipped.